The work order inquiry screen can't be opened with a starting point. Other screens hand it either an inquiry's selection or a transaction reference, but the screen ignores both. When it opens, the saved grid layout is not applied, filters kept in that layout are not cleared, and the navigation and query buttons stay visible. The screen should open on an empty list and take what it is handed: the selection if one is given, otherwise the reference. Its opening steps should run every time. The screen also needs to build cleanly again, like the other sheets being brought over to the same way of opening.

Today the WOQUI class has a shared constructor that fills GridExCol_WOQ once per type. It also has a WOQUI_Load routine that tries the saved layout and falls back to rebuilding the grid from that column list, then clears filters, sets the first current cell and hides btnNavPosition and btnQuery. But WOQUI_Load has no Handles clause. Nothing I can see wires it to the form's Load event, so that whole sequence probably never runs. The class also has no instance constructor taking velvatixCmdArgs. That means a caller handing over a query or an id has nowhere to put it.

The sibling sheets are moving to the same shape: SQUI, DIUI and WOLUI each get a Public Sub New(args As velvatixCmdArgs) that calls InitializeComponent, sets a safe empty starting state and reads args.ID or args.BO. Their load routines gain Handles Me.Load. I follow that pattern rather than wiring the handler in the designer or adding an AddHandler in some init method. Keeping every sheet alike makes the factory's job uniform and keeps the wiring next to the routine it concerns.

For WOQUI the constructor starts _List as WOInfoList.EmptyWOInfoList(), so binding before any fetch sees an empty list and never Nothing. A null args returns straight away. If args.BO is a BO.SQLBuilder.QD, I keep it in _qd, which is probably the query field the base UISheetDGV fetches with. Otherwise, a non-empty args.ID becomes a new _tReference, trimmed. The query wins over the id on purpose, because an inquiry's selection is more specific than a reference. One edge case: an id that is only spaces passes the IsNullOrEmpty check and leaves _tReference empty after the trim, which matches its default. I still need to check that the fetch path actually reads _tReference when _qd is unset. Otherwise the reference is stored but unused.

The grid helpers are called unqualified throughout: DecorateMeWithLayout, ArrangeMyColumnsWithLayout, RemoveAllFilters, SetFirstCurrentCell, DataRow and GetCheckedRows. I qualify them with DGVExtension so they resolve against that module regardless of imports. GridExCol_WOQ gets an explicit Private Shared declaration here, because the shared constructor assigns it and the field needs to exist in this class. MyFormDataSet is assigned to a local typed IList(Of DataTable) and passed as RD_ParamsBag.Data. I type the local as List(Of DataTable), probably to match what the property returns and what the bag expects. That is worth confirming against both declarations.

Once the Load handler fires, SetGridGlobalProperties, localization and the rest of the fallback path run on a real open for the first time whenever the saved layout fails to load. Failures in the fallback are only logged through TextLogger, so the screen still opens. RemoveAllFilters then runs after either path. WOQUI_Load may now run on forms where it never did before, so I should open the screen once with no saved layout and once with a broken one to see both paths. The refresh routine and GetCurrentWO/GetSelectedWOs keep their logic and only change how the helpers are named.

A test should pin down the constructor states. Nothing gives an empty _List with no query and an empty reference. A QD sets _qd and leaves the reference empty. An id with surrounding spaces yields the trimmed reference. An args carrying both a QD and an id prefers the QD. A second test should show that showing the form raises WOQUI_Load: after load, btnNavPosition and btnQuery are hidden and the grid has no active filters.